After a successful SIM PIN operation that toggles the active SIM, the success indicator appears on the wrong SIM's model. The result message goes to the SIM that was operated on, but the success flag goes to the other one. Both should appear together on the SIM the user acted on.

In AfterSimPinOperationAsync I set CurrentSimPinModel.Message to the result first. On success I then fetch device info, call UpdateStatus, and only after that set CurrentSimPinModel.ShowSuccess. UpdateStatus can change which model CurrentSimPinModel points to. The existing test shows this for a toggle: afterwards Sim2Model is current and active. So the message lands on Sim1Model while ShowSuccess lands on Sim2Model.

The smallest fix is to capture CurrentSimPinModel into a local before anything changes and set ShowSuccess on that local after UpdateStatus. I keep the UpdateStatus call where it is, because its work on Active and the current model is correct. The failure branch never calls UpdateStatus, so CurrentSimPinModel is still the same model there and can stay as it is. In the toggle test I'll assert that Sim1Model has ShowSuccess true and a non-null Message, so both flags are pinned to the SIM that was operated on.